In AssessmentModel, the code that restores a question's saved answer uses misleading names: the lookup key is called "alreadyExisting" and the answer found is called "repeatAnswer". The lookup is not about repeats. The names should say what the values are, so readers don't misread the matching logic.

Right now this block builds an AnswerKey from question.QuestionId with RepeatId set to null and AnswerOrder 1. It looks that key up in answerMap and, on a hit, assigns the result to question.Answer. The comment already says that a null RepeatId makes the lookup match a saved answer for the question whatever its RepeatId or AnswerOrder. That behaviour probably comes from how AnswerKey's equality is written, which I'd want to confirm. The local names work against that comment. "alreadyExisting" is the key, not an existing thing, and "repeatAnswer" suggests a repeat-specific answer when it is just whatever saved answer exists.

I'll rename them to answerKey and existingAnswer and leave everything else alone. The key fields, the TryGetValue call and the assignment all stay the same, so behaviour doesn't change. Both variables are local to this block, so nothing else needs updating. No new test is needed, and existing tests around answer restoration should pass unchanged.